Tests begin from whatever game statics the previous test left: coins, gems, level, XP, map selection, language and tutorial state. Each test class resets a different, incomplete subset by hand. Every test should start as from a fresh game launch, so results do not depend on test order.

In this economy test class, the Shop setup zeroes ItemsManager.Coins and Gems and sets LevelManager.CurrentLevel to 1. J09 zeroes coins and gems again, and J11 resets CurrentLevel and CurrentXp. Other classes do the same for their own fields. MatchFlowTests resets GameManagerIsometric coins and gems, and WaveTests resets MapsData and Pause.sceneIndex. The menu and tutorial tests use reflection helpers to clear TranslationManager and TutorialManager statics and their events. The cause is that the game's statics outlive scene loads, as they do in Unity. Each class patches only the fields it knows about, so a field nobody lists can leak between tests.

I want resetting statics to a fresh launch to be the shared harness's job for every test. I would rather not keep growing per-class lists and reflection helpers. Setup that is not about defaults stays in place: the TutorialSave save, seeding Random, and the coin and item saves in UpgradeTests. These are chosen test conditions, not leftovers. I still need to confirm that the shared reset covers every field that is being dropped, including the static event handlers. Tests such as J09 and J11 should pass in any order, and also right after a test that earns coins or levels up.